The translation command and its importers and exporters return bare integer exit codes such as 30, 100, 200 and 300. Nothing in the code says what these numbers mean. It is easy to return the wrong category or mistype one, and hard to keep the codes consistent with other commands that combine codes through the MxExitCodes helpers. The exit codes these commands report should stay exactly the same. Each return point should say which category it means: invalid parameter, input validation, output or execution error.

The Excel importer returns 100 when the workbook file is missing, when the expected worksheet is absent, or when the header validation in ValidateSheetFormat finds no source column. It returns 300 for unexpected exceptions, whether from loading the file or from reading a row. The PO importer and exporter, the import and export operations, the option validation and the project-saving path use the same raw numbers. They also use 30 for bad parameters and 200 when an existing PO file would be overwritten. The values are right, but they are magic numbers. Elsewhere, results are already combined through ExitCodes.MxExitCodes.Get, which expects these category values.

I'll replace each literal with a named member of MxExitCodes: InvalidParameter, InputValidationError, OutputError and ExecutionError. I'd rather not add a local constant in each class. MxExitCodes is already the shared home for these values, and using it everywhere keeps the meaning in one place. The same reasoning covers the app-version command's composed codes. They become MxExitCodes.Get calls built from named parts, and the last part needs its own AppVersionExitCodes type. I still need to confirm the named members exist with exactly the old values, or add them if they don't.

There is no intended behaviour change, so the risk lies entirely in mapping each literal correctly. 100 must map to input validation and never to execution, 300 to execution, 30 to invalid parameter and 200 to output error. A test should assert that the constants equal the previous numbers. It should also check that a missing Excel file still yields the input-validation code and that a row read failure still yields the execution-error code.